When every loaded ping times out during the bufferbloat test, the "bloat" result reports zero added latency, which is the best possible score. A link so saturated that no probe comes back should report the worst lag and a failing grade.

Today the loaded phase gathers ping samples while traffic runs and returns Median(pings) next to the throughput. If every probe outlasts its 1200 ms timeout, pings is empty, and the median of an empty list comes out as 0. So the worst case is graded as no lag at all. The fix is to return 1200 whenever pings.Count is 0. That value is the timeout itself, so it is a lower bound on the real delay. Leaving the median logic alone is simpler than making Median handle an empty list, because other callers probably rely on its current behaviour. That still needs a look.

The test runs "bloat" again. After 4000 ms it points IXSALIO_PROBE at an address on the veth link that nothing answers, so the idle phase passes and every loaded probe fails. It then checks that down and up are both 1200.0 and that the grade is "F". The existing finally block clears the variable afterwards.